When a date range has both an EndDateOffset and a NamedEndDate, the offset is silently ignored and the end date is taken straight from the latest date. The offset should be applied first, and the named end date should then roll that shifted date back to the last month, quarter or year end. Users combine the two expecting exactly this.

Right now the end-date logic branches on `m_namedEndDate`. If it is `NamedDate.NONE`, `m_endDateOffsetPeriod` (when non-null) sets `endDate` from `getToDateRange(latestDate, false).To`. Otherwise `getNamedDate(m_namedEndDate, latestDate)` is used and the offset is never consulted. That is why a configuration like "offset back one month, then last quarter end" produces the same result as "last quarter end" alone.

The fix is to make the two steps sequential rather than exclusive. I apply the offset first when it is non-null. Then, if a named date is set, I call `getNamedDate` on that resulting `endDate` instead of on `latestDate`. Each setting used alone behaves as it does today. With neither set, `endDate` stays `latestDate`. The existing comment claims the offset is ignored, so it has to be rewritten to describe the new order.

Tests should check that offset plus named date equals the named date computed from the offset result. They should also check that each setting used alone still gives today's result. Callers that relied on the old behaviour probably need a look.